The two registration calls in our mobile web API handler send a `dataHora` timestamp that ends in "Z", which marks it as UTC, but the value is actually server local time. The receiving service therefore records times shifted by the server's offset. The calls also still request the outdated SSL 3 protocol next to TLS 1.2. Both calls should send a true UTC timestamp and negotiate TLS 1.2 only.

Both methods in this handler follow the same pattern. They set `ServicePointManager.SecurityProtocol` to `Ssl3 | Tls12`, build a `RestClient` from `_urlBase` and `_path`, and post a JSON body. In that body, `dataHora` is formatted from `DateTime.Now` using "yyyy-MM-ddTHH:mm:ssZ". The trailing Z is literal text, so any server not running at UTC offset zero sends local wall-clock time labelled as UTC. The consumer has no way to detect or correct that. Switching to `DateTime.UtcNow` makes the value match its label. I am keeping the format string as it is so the receiver sees the same shape as before.

For the protocol, I am dropping Ssl3 and keeping only Tls12. SSL 3 is obsolete, and depending on the runtime and OS it may be disabled or rejected outright. Listing it only risks a failed handshake or an exception. Since the assignment is process-wide, other outgoing calls that rely on it probably deserve a look too. Both methods get the same edits so they stay consistent. A test should capture the posted body and check that `dataHora` parses as UTC within a small tolerance of the current UTC time.